Several test classes each keep their own copy of the same small helpers: the "no exception logged" check, the pop-up wiring that gives every Button field its own button, and field auto-wiring. New window tests need these helpers too. They should be shared from the common test base so the copies can't drift apart.

Today StoryMapTests defines its own static NoException that checks EngineHost.Logs for entries starting with "Exception". HomePageTests and HelperTests carry the same check. For the rating pop-up, StoryMapTests reaches into HomePageTests.Wired, which couples one test class to another's internals. MakeUpTests has a private Wire that fills unset public fields. A new window test class wants Wired too, and probably NoException as well. Cross-referencing HomePageTests from there would spread that coupling, so I'm moving NoException, Wired, Buttons and Wire into GameTest as protected statics.

In this file that means deleting the local NoException and calling Wired directly, since it becomes an inherited member. The inherited NoException has the same "Exception" prefix check, so behaviour here stays the same. MakeUpTests keeps its stricter variant, which also rejects "cannot load", so it needs `new` to hide the base method. The existing StoryMap tests should still pass unchanged, and that is enough of a check.